The dot-matrix text output of the report base breaks its layout in several cases. When the report name and header caption do not fit on one line, the two-line title is not counted, so pages come out a line too long. A header row with a merged caption prints continuation lines that are narrower than the data rows, so the columns below it shift. When a page break falls with exactly one row left, that row lands on a page with no "Continued On" line and no repeated header. Pages should keep their set length, and header lines should stay aligned.

When the title needs two lines, the header builder appends both ReportName and HeaderText to strBldrTemp. It then counts only the single line that follows in NoOfRowHeader, and TotLineCopied misses the extra line too. The page-break arithmetic therefore thinks the header is one line shorter than it is, and every page overruns by a line. I'll add one to both counters in that two-line branch, so the first header and the header copied onto later pages are both counted correctly.

The wrapped-header pass has two gaps. First, while scanning header cells, the first cell whose text overflows sets PrintCtrl to 1 no matter how long it is. A caption longer than twice ControlCol probably gets fewer continuation lines than it needs. I'll set it to 2 when the displayed text is longer than ControlCol * 2, and to 1 otherwise, in both places that set it. Second, on continuation lines a merged header cell (one spanning more than one column) falls through without writing anything. Single cells pad their segment to ControlCol plus CurrJust, so every merged cell shortens the line and pushes the captions to its right out of step with the data. The existing comment even describes that as intended. Rather than trying to wrap the merged caption across its span, I'll write blanks of ControlCol width plus CurrJust for it, and update the comment to match. The merged text already appears on the first line, and blanks keep the continuation lines the same width as the rows.

At the page break, the code tests (RowNo + 1) < dg.Rows.Count - 1 before writing the page number, the "Continued On" text and the repeated header, and before resetting NoOfRowHeader to TotLineCopied. With exactly one row still to come, that test is false, so the last row prints without a header on a page whose counter was never reset. Comparing against dg.Rows.Count instead skips that block only when nothing is left. Rows are still counted by index, hidden ones included, so a trailing hidden row can still trigger a header. I'll reword the comment without pretending otherwise.

The other dot-matrix builder in the report base has the same Continue=1 logic, the same merged-cell gap and the same Rows.Count - 1 test, so it needs the matching fixes. A test should set IsDotMatrix and use a caption long enough to force the two-line title. It should also use two fixed rows with "Sale" merged over Qty and Rate. Then it checks that every header line between the first two rules is as wide as the first row line, and that the footer rule sits at line index 65.